The captcha image page in the order admin area uses unclear local names. The generated code sits in a variable called `str`, and the per-character font is called `fontFamily1`, which is easy to confuse with the `fontFamily` string beside it. Reading or changing the drawing loop is harder than it needs to be. Give these locals descriptive names. The rendered image and the value stored in `Session["sysCheckCode"]` must stay exactly as they are today.

The page builds a four-character code by pulling random bytes from `rng` and indexing into `chars`. It draws each character with a randomly chosen font family and color, then stores the string in `Session["sysCheckCode"]`. The string is accumulated in `str`, which says nothing about its role. Inside the loop, a `Font` built from the `fontFamily` string is named `fontFamily1`, so two names nearly collide, and one of them holds a font name while the other holds a font object. I am renaming `str` to `checkCode`, which matches the session key it ends up in, and renaming `fontFamily1` to `font`.

This is a pure rename. Every use of `str` has to follow: the accumulation in the generation loop, the bound and index in the drawing loop, and the final session assignment. Missing one would either fail to compile or, if another `str` were in scope, silently change behavior, so I need to check each occurrence. The `Font` change is confined to its `using` block and the `DrawString` call. The session key, font size 30, the offsets `i * 80 + 8, 3`, and the disposal logic stay as they are. Nothing outside this method reads these locals, because they are locals. A useful test is one that requests the page and checks that the session value is four characters drawn from `chars`.